In the host setup, the fishing level-up dialog (Dialog/DialogLvUpFishing) has a close button that is only a named child with an empty Animation. It has no collider and no collider switch. The regular level-up dialog's close button has both, and its collider comes back on at the end of the "CloseButtonAnimation" clip. Because of this gap, a player who lands a fish and gains a fishing level cannot tap the dialog closed, so the fishing flow cannot be driven through to the end. The fishing dialog's close button should behave like the level-up dialog's, so that the dialog can be closed after it opens.

Today the DialogLevelUp prefab builds a working close button. It creates a "CloseButton" child and adds a KagoColliderManager whose m_KagoCollider is a BoxCollider sized 140 by 44 by 1. It then adds an Animation holding a one-second "CloseButtonAnimation" clip, and that clip fires ColliderOn at its end. The collider is switched off when the dialog opens and comes back through that event. The DialogLvUpFishing prefab makes a bare "CloseButton" with an empty Animation and nothing else. If the fishing dialog plays the same close-button clip on opening, probably through a shared base, it finds no clip, nothing re-enables a collider, and there is no collider to tap anyway. That needs a look in the dialog code, but either way the button cannot work as built.

I could copy the block into the fishing prefab. But the two dialogs need the same behaviour: the same collider size, clip name and event timing. Two copies would drift apart. I'd rather lift the construction into one private static helper that takes the template and returns the button's transform. Both prefab builders then assign m_CloseButton from it. The explanatory comment moves onto the helper's summary, so it describes the shared behaviour once instead of sitting inside the level-up builder. The DialogLevelUp builder keeps the same child name and components, only reached through the helper, so its behaviour should not change.

Edge cases are mostly about ordering. The button must exist before UIController.MakePlaceholder runs, as it does today. The child must still be named "CloseButton" in case anything looks it up by name. The fishing dialog's LankText keeps its own plain Animation; only the close button changes.

A test should reach the dialog through real play rather than by opening it directly. It should set the fishing experience one short of level 2, cast with bait, and strike while the fish is in the circle until it is landed. Then it should wait for DialogLvUpFishing to open and assert the level is 2. Next it should step past the clip's one-second length, so ColliderOn has fired and the collider is back. Finally it should tap LvUpFishingDialog.m_CloseButton and wait until the dialog is no longer open. That pins down both that the collider exists and that it comes back after opening.